The menu's cloud save button never sends anything to the cloud. After the player confirms, it jumps straight to the "saved" completion dialog. The play data should actually be uploaded, signing the player in first if needed. The completion dialog should appear only when the upload has really gone through, and the player should see an error otherwise. That way nobody is told their progress is backed up when it is not.

Right now `_CloudSave` does nothing but `SetPhase(PHASE_CLOUD_SAVE_COMPLETE)` on its next frame, so the completion text always shows. I'll make it drive a `GameService` task over several frames, held in a new field `f_gameService` alongside a `f_cloudSaveSent` flag. At phase time 0 it shows `Work.connectingIcon`, adds the task and calls `Connection()` if no player is active yet. After that it does nothing while `IsConnecting()` is true. Once that clears and the player is active but nothing has gone out yet, it saves "play_data" from `File.Read` in the document directory. On the next idle check it hides the icon. It moves to `PHASE_CLOUD_SAVE_COMPLETE` only if the save was sent and `IsSuccess()` holds. Otherwise, when sign-in failed or the save failed, it goes to `PHASE_RESTORE_ERROR`. Then it exits the service and clears the field.

Driving it from the phase timer, instead of blocking or using a callback, matches how the other phases in this class work. The edge cases are a player who was never signed in and a save that fails, and both must avoid the completion text. In the tests, the older menu test can no longer expect text 1330. The new test should check that, when signed out, the dialog shows text 1351 and then leaves it, and that no snapshot is stored. After `PlayGameServices.TestSignIn()`, the completion text should appear and the stored snapshot should match the play_data bytes on disk. The test cleans up by signing out and clearing the snapshots.